Across the game code, plain numbers have been written as UI button and tile constant names that have nothing to do with what they mean. Examples are BTN_BATTLES for a mob-group index, BTN_CASINO_HOLD and BTN_CASINO_CARDS_START for arena spawn-chance markers, BTN_TEMP for a colour channel and TS_NPC_BODY_M for a move duration. This misleads anyone reading arena setup, quest recovery or fight logic. It also ties game rules to values that could change for layout reasons. I want these sites to use the actual numbers again, with behaviour unchanged and the comments matching the code.

In prepare_arena, the boss round (a_round of -1) writes into group 166 and takes its slots from a source held in s. That source is currently spelled BTN_BATTLES, and the comment repeats the name. The mob filter excludes template 22 plus three more written as BTN_PARTY_SLOT, BTN_QUEST_REWARD and BTN_SAVE_SLOT. The boss slots get mob_chance values written as BTN_CASINO_HOLD for i == 1 and BTN_CASINO_CARDS_START for the others. Elsewhere the pattern repeats: a dynamic-portal marker colour of BTN_TEMP in all four channels, a starting y of BTN_CONTROLS, story checks on npc[BTN_FIGHT_ENEMY], and a locked button placed at y BTN_INV_PREVIEW. None of these are buttons. They are group indices, template ids, NPC ids, pixel offsets and sentinel values that only share a number with some UI constant, probably by accident.

The real danger is the mob_chance pair. Fight setup treats a slot with mob_chance of at least the "hold" value as a fixed member that always appears. It sets fight_boss when the value equals the "cards start" value, and the random branch resets q to the same "hold" value. So the arena writer and the fight reader have to agree on 101 and 102. Today they only agree because both name the same casino constants. If someone moves a casino button id, the boss logic breaks without any warning. I will write 101 and 102 directly on both sides, and also the bound of 101 in the night-tint check on zone.id, so the contract is visible where it is used. I considered adding dedicated named constants for these. The request is to go back to literal values everywhere, though, and a half-named scheme would be inconsistent across the many files involved. Comments already explain what 101 means in context.

The rest are one-for-one swaps: 116, 55/53/54, 135, 40, 59, 38, and in the other files 125, 46, 80, 65, 75, 55, 500, 45, 115 and 9999. The 9999 replaces PART_COL_MIX, and it has to stay the special drop code that abilities look up for hybrid colours. One site is different. The "This story has just begun..." caption sets s from levels. That looks like a variable, not a constant, and it is unclear what it holds at that point. The caption should sit at x 400, so I will make it 400, which may fix a real positioning bug, not just change spelling. I also need to check every value against what the old constant actually held. A mismatch would mean behaviour quietly changes somewhere. The npc[028] and npc[59] pair in the item-recovery check must keep reading the same NPC.

The comments have to follow the code. Both the arena comment about the slot source and the night-tint comment currently repeat the constant names. After the change they should state the plain numbers. Other files not yet covered probably contain more of the same substitution, and I will sweep them for button or tile names used in arithmetic, colours, indices and comparisons.

A test should run prepare_arena with round -1 and check three things: group 166 is filled, slot 1 gets mob_chance 101 and the other boss slots get 102, and templates 22, 53, 54 and 55 never get picked. Then, when that group is loaded into a fight, fight_boss should land on a slot holding 102. A regular round should still fill group 84. The recovery check should give back the item only when npc[28].state is -1 and npc[59].state is 0.